After a ticket is saved in the ticket form, the ticket list behind the modal keeps showing the old data until the user reloads it by hand. A successful save should refresh the list so users see the current state of their tickets right away.

Today the save path in FormTicketViewModel shows the server reply with Util.RetornaMsgWebApi and then pops the modal. It does this after any reply that did not throw, whether the save succeeded or not. Nothing tells the list view model that anything changed, so the list stays stale. The list view model already reloads itself after other actions, and the form has no reference to it. So I am sending a MessagingCenter "AtualizaLista" message from the form. The list subscribes to that message with FormTicketViewModel as the sender type and reloads from the first page. I am not passing the list into the form or reloading it on every modal close, because the message keeps the two loosely coupled.

I only send the message when Util.TrataMsgWebApi(resultado).success is true. A failed save still shows its message and still closes the modal, but it does not reload the list. The message must go out before PopModalAsync. FormCliente's constructor now takes a second argument, so the call that opens it for a new client passes null. A test should check that a successful save triggers exactly one reload and that a failed save triggers none.